Several controls and handlers in the bubble format form carry misleading or placeholder names. The hexagon shape radio button is misspelled "Hexigon". The "Leader Line" header label is just called label4. The shared shape handler is named as if it handled CheckedChanged, although it is wired to Click and its own comment says it runs only on user clicks. The sub-bubble dialog has the same problem with its generic add button and a misnamed key-press handler. Rename these so each name says what the control is and when the handler fires. Behaviour and layout must stay exactly as they are.

Right now the bubble format form declares radioBtnBubbleShapeHexigon and label4. The shape radios all subscribe radioBubbleShape_CheckedChanged to their Click event. That handler checks the sender against each shape radio and sets bubbleFormat.shape. Its doc comment says it is wired to Click so that it does not run when Set assigns Checked. The name contradicts both the wiring and the comment. Anyone reading Set next to this handler could reasonably worry that assigning Checked there triggers a feedback loop. The misspelled hexagon field and the opaque label4 add more confusion when someone searches the code or reads the control tree.

My plan is a straight rename with no change to how anything works. The handler becomes radioBubbleShape_Click to match the event it listens to. The field becomes radioBtnBubbleShapeHexagon. label4 becomes labelLeaderLine, after the "Leader Line" text it shows in panelLeaderLine. Another option would be to actually rewire the radios to CheckedChanged and keep the old name. I won't do that. CheckedChanged fires when Set assigns Checked and also fires for the radio being unchecked, so the handler would run more often than it should. The comment shows that Click was chosen on purpose, so the name should follow the wiring.

Every place the old names appear has to move together: the field declarations, the Checked assignment in Set, the else-if branch in the handler, the constructor calls in InitializeComponent, and the Controls.Add calls on panelBubblesShapes and panelLeaderLine. All seven Click subscriptions need updating, covering hexagon, pentagon, triangle, rounded rectangle, rectangle, ellipse and circle. I also change the designer comment headers so they don't keep the old spelling.

The Name property strings matter as well as the identifiers. Tests look controls up by string name, so "radioBtnBubbleShapeHexigon" becomes "radioBtnBubbleShapeHexagon" and "label4" becomes "labelLeaderLine". Any test or code that finds controls by the old strings will break. I need to search for those literals across the project. The image resource ShapeHexagon is already spelled correctly and stays as it is.

The sub-bubble dialog gets the same cleanup in the same pass. button1 becomes btnAddSubBubble and button1_Click becomes btnAddSubBubble_Click. btnResetStartNumber_KeyPress actually handles textBoxBubbleStartNumber.KeyPress, so it is renamed after that textbox. That dialog loads the button image with GetObject("button1.Image"), and the key changes to "btnAddSubBubble.Image". The resource entry has to be renamed to match, or the image will come back null. The tests that click "button1" also need to use the new name. Locations, sizes, tab indices and text stay as they are, so the layout does not move.

For tests, the existing sub-bubble tests check the flow still works once they look up "btnAddSubBubble". A letter label, a numbered label after a point, and an empty box each giving the plain number should all still behave the same. On the format form, a useful test finds "radioBtnBubbleShapeHexagon" by name and clicks it, then checks that bubbleFormat.shape becomes hexagon. It should also check that calling Set with a hexagon format leaves that radio checked, without the handler changing anything. A second check confirms that "labelLeaderLine" is found inside panelLeaderLine with the text "Leader Line".